Several numeric expressions are hard to read because they carry casts that change nothing. Examples are the petrol-time average and the temperature-to-byte interpolation in both directions, where float values are wrapped in another (float). Nearby code has the same clutter. Please strip these no-op conversions so the arithmetic is easier to follow and check. The results must stay exactly the same: the computed averages, the temperature bytes and the displayed temperatures.

MinPetrolTime is computed as SumMinPetrolTime / 60.0f with an extra (float) around it. Because the divisor is a float literal, the quotient is probably already float, which fits the assignment to MinPetrolTime compiling without the cast. I still need to confirm SumMinPetrolTime is not double, since then the cast would be required. In SetTByte the byte and temperature spans, and in its reverse a byte offset and the byte span, are each cast to float and divided, and then the whole quotient is cast to float again. That outer cast does nothing. Dropping its parentheses also leaves the evaluation order alone: a cast binds tighter than / and *, so the expression still reads as (ratio) multiplied by the temperature offset or the temperature span, left to right. The (byte) cast on the return and the Math.Round call both stay, because they do real work.

I'm only removing wrappers, not rewriting the formulas in double or reordering terms, because either of those could shift rounding at byte boundaries. The same sweep covers redundant casts in the other forms. A test should pin the interpolation examples from the comments: bytes 200 and 180 at 20 and 30 degrees give 190 for 25 degrees, and 190 maps back to 25. It should also check values at both ends of each span.